The button-scaling helper in GUIItils is hard to read and maintain. Its static fields and helper methods carry opaque names like xval, xdashval, ydashval, zval, xfun and zfun, so nobody can tell what each intermediate value means. The local holding the found GUITexture is called aa and is reached through a needlessly roundabout path. I want the helper's internals named for what they actually compute, so the scaling math can be followed and checked at a glance. The resizing behaviour, the public signature and the public fields must stay exactly as they are.

Right now the method finds the named GameObject, takes its guiTexture as aa, and reads the inset width and height via aa.gameObject.guiTexture, which just leads back to aa. It then runs four private static steps in a fixed order, each writing a static field the next one reads. xfun stores width over height. xdashfun stores width times 480 over 1280. ydashfun stores 480 divided by that, which comes to 1280 over width. zfun multiplies the ratio by that, giving 1280 over height. The new inset is Screen.width divided by ydashval and by zval, which works out to bWidth*Screen.width/1280 by bHeight*Screen.width/1280, as the existing comment says. None of the names say any of this.

I'll only rename, not rework the math. Collapsing the chain into two direct expressions is tempting, but it would change behaviour in edge cases such as a zero-sized inset, where the divisions go through infinities and NaNs in a particular order. It would also touch more than the task asks for. So xval becomes aspectRatio, xdashval becomes scaledWidth, ydashval becomes widthDivisor and zval becomes heightDivisor. The helpers get matching find* names, the ydash helper's parameter is renamed to match, and aa becomes button, reading pixelInset straight off it. The call order and the comment that it matters both stay. The public static fields buttonwidth, buttonheight, pageres and minscreen stay untouched, since other code may read them. The helpers' parameters shadow them, and that stays too.

Everything touched is private or local, so probably nothing outside this file needs to change, though a quick search for the old names is worth it. A test should pin down that the output is unchanged. Per the comment's own example, a 128x64 inset on a 640-wide screen should still come out as 64x32 at origin 0,0, and the same GUITexture instance should be returned.